When an event whose action is a Galaxy disarm goes active, the areas of the targeted group are armed instead of disarmed. When it goes inactive they are disarmed. Arm actions are inverted the same way. Event-driven arm and disarm actions on Galaxy areas should do what their names say: disarm when active, arm when inactive, and the reverse for arm actions.

In the switch that maps an action command type and event state to a Galaxy command, the DisarmPartitionCommand case picks CommandType.SetAreas when eventState is Active and UnsetAreas when it is Inactive. The ArmPartitionCommand case does the opposite. On the Galaxy, setting an area arms it and unsetting disarms it, so both mappings are inverted. The fix is to swap the command types inside each case. Disarm becomes UnsetAreas on Active and SetAreas on Inactive. Arm becomes SetAreas on Active and UnsetAreas on Inactive. Both cases keep fieldname "AreaNumberList".

I could flip the meaning of the enum values or invert the event state somewhere upstream instead. But either would also change other callers of SetAreas and UnsetAreas, so correcting the mapping at this one spot is the narrowest change.

A test should seed an area with a group number, a group containing it, and an event with a group disarm action. Activating the event should send a disarm for that area and no arm. Setting it inactive should then arm it. An equivalent check for the arm action would be worthwhile too.